The screen-change request type `ReqChangeScreen` lives in the general browser library, so it is shared across sequence libraries and not owned by the scan library. The scan-side V4_8 converter still expects the scan library's own copy of that type, so it no longer lines up.

In the V4_8 `ChangeScreenParameter`, `ToReqMessage` takes `DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqChangeScreenNS.ReqChangeScreen` and maps it onto the V4_8 `AppReqExtChangeScreen` through a copy table. The request now comes as the `SequenceGeneralBrowserLibrary` type. That is what the V4_5 sequence's `ChangeScreen` override passes. V3_1, V3_5, V4_5, V4_6, V4_9, V4_10 and V4_12 are being moved over the same way. Keeping the scan type here would make V4_8 the odd one out, and probably a build error once callers pass the shared type.

The fix is to fully qualify the parameter with the general browser namespace, as V4_9, V4_10 and V4_12 do. I would not add a using alias. The copy table goes by member paths keyed on type names. I still need to check that any generic type arguments in the `CopyTo` call also name the new type, as V3_1 required. A test should convert a populated request and confirm every mapped field reaches the message.